Many table adapter GetData methods repeat the same boilerplate: create the typed table, wrap the stored procedure command in a data adapter, fill, dispose, return. Fold this repetition into one shared place so adapters stay short and consistent, with no change in what they return.

Right now GetData in the FendezoImpSarSel adapter builds a FendezoImpSarSelDataTable. It wraps the command from StoredProcedure.Create in a SqlDataAdapter inside a using block, calls Fill and returns the table. MailSendInitSel in the mail adapter does the same, and probably many other adapters do too. I plan a generic helper on StoredProcedure, next to Execute. It takes the table and the command, constrains T to DataTable and returns the same typed instance, so each caller collapses to one return statement and keeps its typed return. A generic return type is better than returning a plain DataTable, because that would force a cast at every call site.

The adapter is still disposed after filling, and the command is handled as before. Connection handling stays with SqlDataAdapter.Fill, which opens a closed connection and closes it again. Null parameters like fendezoImpSarID still pass through Create unchanged. I'll convert the other adapters the same way. A test should confirm that GetData returns the same rows and the same typed table instance that was passed in.